The employee attendance sheet print can only be handed a single employee ID and a date range. The 005 employee attendance screen also needs a summary print covering the list of employees it currently shows. That screen should be able to pass that list along without breaking the existing single-employee callers.

Right now FoglioPresDipParam holds only adultoID, dataInizio and dataFine, filled by one constructor. The 005 presenzeDipendentiSearchInsert stampList path has no way to pass the set of employees it lists. That set is already a DataTable on the form side, so the natural carrier is a DataTable field called dipendenti. I add a second constructor that chains to the existing one and then sets the table, instead of changing the existing signature. That keeps every current caller compiling. Because this is a struct, the old constructor must also assign dipendenti, and I set it to null.

PresBambiniParam and MenuParam get the same treatment for the children and kitchen screens. The report code that reads this struct probably needs a look so it can tell the two cases apart. A null dipendenti means a single-employee print by adultoID. A non-null table means a summary print. A test should pin this down: the three-argument form leaves dipendenti null, and the four-argument form keeps both the ID and the table along with the dates.